The data presentation link controls compare MayExecute results against several differently named "permitted" values: Allowed, Yes and Ok. The enum's affirmative member is meant to be OK. Chart-link checks need to use that one name so they build and keep enabling the split button and running link changes.

In this file, two places ask ChangeCommandTarget.MayExecute for a change-linked-source command and compare the answer with MayExecuteResult.Allowed. The first, when it gets Allowed, enables checkableToolStripSplitButton. The second executes the change command only if it gets Allowed. The other link-settings controls use Allowed, Yes and Ok for the same check. The permitted answer should be called OK everywhere, so every one of these comparisons has to move to OK. A cache manager elsewhere also moves from returning Unknown to returning Hide. That means the other enum names probably need a look too, not just the affirmative one.

I keep each comparison strictly equal to OK rather than treating anything non-negative as permitted. Answers that are not OK still leave the button state unchanged here and skip execution, exactly as they do now. A test should pin that the split button is enabled, and that the change command executes, only when MayExecute returns OK. Another answer, such as Hide, should neither enable the button nor execute the command.